This lookup form still calls its shared helpers by opaque names that say nothing about what they do, such as a "PropertyNameResolver" that returns resource strings, a numbered "StaticHolder212" for the shared component container, and "Holder066" for what is really a file-name helper. Other forms are already being moved to descriptive names, so this form is now inconsistent with them and hard to read or review. It should use the same descriptive helper names as the rest of the forms. Its behaviour must not change: the same folders, texts, combo entries, entry order and selected indices.

The form sets up its state in a few places. The field initialisers build dataFolder by combining AppSettings.DataFolder with resource text 623870, set queryText from text 1293403, and take components from StaticHolder212.Container. The constructor runs designer and grid setup and then fills three combos. periodCombo gets twelve entries, and comboBoxEdit2 and comboBoxEdit3 get three each. Every entry goes through ColumnIndexResolver.Add(ColumnLookup.GetItems(ComboAccessor.GetProperties(...)), PropertyNameResolver.GetText(id)), and each combo's index comes from ComboResetter.SetIndex with CodeTable.GetValue. The nested ValueCallbacks class takes its Instance from InstanceHolder157.Create, and its Decode method forwards to Holder066.Apply.

None of these names describe their job. PropertyNameResolver returns localised strings, not property names. ColumnIndexResolver adds a combo item rather than resolving a column. ColumnLookup.GetItems returns a combo's item collection. The numbered holders say nothing at all. The other forms in this group are moving to ResourceLookup.GetString, AppSettings.BaseFolder and SharedComponents.Container, and one of them already uses the first two. This form therefore has to move too, or it will mix two vocabularies for the same helpers.

I am renaming the call sites, not wrapping the old names. ResourceLookup.GetString replaces the text lookup. ComboAccessor.GetItems sits next to the ComboAccessor.GetProperties call it already pairs with. ComboItems.Add adds the item. ComboSelector.SetSelectedIndex, fed by CodeTable.GetInt, sets the selection. The static factory becomes LookupFormCallbackFactory.Create. Holder066.Apply becomes FileHelper.GetFileName, and ExceptionReporter.Report becomes ErrorLogger.Report. I considered keeping thin aliases under the old names so the forms could move one at a time. However, the sibling forms are being converted together, and aliases would keep the confusing names alive. I also update the Decode summary so that it names the method it really forwards to.

The main risk is an accidental change in behaviour. Every text id and code-table id must stay the same: 623870, 1293403, the twelve period ids ending in 615383, the ids for the two smaller combos, and 438648, 438652 and 438656. The order of items must stay the same too, because the comments tie an index on this form to the same entry in MainForm4's period combo. Each combo must still receive its index right after its own items are added, and LoadLookups must still run before LoadData. Decode must keep its bare throw so the original stack trace survives. I need to check that AppSettings.BaseFolder resolves to the same folder that DataFolder did. I also need to check that CodeTable.GetInt returns the same value GetValue did for these keys, and that FileHelper.GetFileName is the same routine that sat behind Holder066.Apply. Otherwise this is not a rename.

Every other caller of the old names also needs a look, because the members will only compile once the whole project agrees on them. The sibling forms that still use ColumnIndexResolver and the short forms such as ackw or gil are being converted in the same pass. Any remaining users of PropertyNameResolver, ColumnLookup, ComboResetter, StaticHolder212, Holder066 or ExceptionReporter elsewhere probably need the same treatment.

A test should construct the form and check the items and selections. It should assert that periodCombo holds the twelve resource strings in the given order and that the other two combos hold their three entries each, with 615383 last in all three. Each selected index should equal the matching CodeTable value. For Decode, it should check that the result equals the file-helper result and that a thrown exception reaches the caller after being reported once.